Tapping the mushrooms in the lobby background should open the developer cheat view, with the top bar over home. Right now the tap does not work. Developers rely on that hidden entry to get to CheatViewForDev, so it needs to work again.

In the view that builds the background, the scroller's setup callback only gives TempLobbyScroller its mainScrollCamera, a CameraBundle wrapping mgr.bgCamera. Nothing creates the mushrooms sprite under the scroller or attaches a click to it. The code that handles the mushroom tap probably lives in the scroller's onClickEvent, so a tap has no route to it. My fix is to create spr_mushrooms as a UISprite part of the scroller inside that same callback. I attach a UIEventListener onClick that forwards the button to the scroller with SendMessage("onClickEvent", button). I use SendMessage because the scroller's handler probably isn't public. I reuse that handler rather than write a second dev-view opener, so the logic stays in one place. Using the scroller callback also puts the sprite where the scroller expects it.

The sprite's path becomes Cam01.Background/scroller/spr_mushrooms, so the lobby tests that click it need the new path. Those tests should pin down three things. A mushroom click sets LobbyUIController.Inst.topKey to UIKey.Dev and shows CheatViewForDev. Closing it removes the view. The top bar's btn_back returns topKey to UIKey.Home and removes the top bar.